The setters for the control node's name, description and address reject over-long trimmed input by comparing against bare numbers (30, 100, 20). The same kind of literal appears in the other data classes. These limits need to come from one named definition per entity, so they can't drift from each other or from the storage schema.

Today the Name, Desc and IP setters of the control node trim the value. If the trimmed text is longer than 30, 100 or 20 characters, they return early and the old value stays. The limits are magic numbers written inline, and the same style repeats in the parameter, module, flow and job type classes. So a column width change would mean hunting down scattered literals. I'll replace each literal with a constant from a per-entity field-length holder, CIRCtlNodeFieldLen for this class. A shared global table would mix entities together, and per-setter private consts would still scatter the values.

The constants must hold exactly 30, 100 and 20, so behaviour is unchanged. That includes the strict greater-than comparison (exactly 30 is still accepted) and the trim-before-measure order. A test should pin the boundary: setting a 30-character name succeeds, and a 31-character name leaves the previous value. The same check applies to description and IP. The holder types for the other entities need defining alongside.